When the recent-files history is shortened, or when a history longer than the limit is loaded, the oldest entries are kept and the newest are dropped. Someone who lowers the history size in the file options dialog loses the files they used most recently, which is the opposite of what a "recent files" list is for. Trimming should keep the newest entries, which are the ones at the end of the list.

The persistor class stores the history in `_history` with the newest entries at the end. `SetHistory` trims to `_historyMax` by copying `newHistory[0..count)`, so with five entries and a limit of two it keeps the first two, which are the oldest. The resize path that sets `_historyMax = newLength` does the same thing: it copies `_history[i]` from the front into a shorter array. Both trims therefore drop the most recent files. The comment on `SetHistory` even states the front-taking behaviour. I'll change both copies to read from the tail, offsetting by `Length - count` (or `_history.Length - newHistory.Length`), and update that comment. The order and the location-stripping logic stay as they are. When the array already fits, the offset is zero, so nothing changes for short histories. I could reverse the storage order instead, but that would affect every reader of the history and the menu ordering, so an offset is the smaller fix.

The test should cover both paths. The first part opens the Options dialog through the menu with five saved files, sets the last `NumericUpDown` to 2 and accepts. The menu should then list `Amp_Set3.bin` and `Amp_Set4.bin`. The second part drives `WinPerisitorFileOptions` directly against a `SettingsFileOptions` holding a.bin through e.bin, and `GetHistory` should come back as d.bin and e.bin.